The player setup code passes the sell tab's controller to Fill with an explicit cast to Component, even though the value is already a Component. The cast adds noise and is the kind of thing code analysis flags. We are cleaning up redundant casts across the project and want this call written without it, behaving exactly as before.

When the inventory tabs are built, the code adds a TM_ItemSellCtrl to the eighth tab and then fills that component's m_vCheckBoxLabels with eight children named from "grade". The argument is vTabs[7].GetComponent(Game("TM_ItemSellCtrl")), wrapped in (Component). GetComponent with a Type argument already returns Component, so the cast changes neither the static type nor the value. Dropping it cannot change which Fill overload is picked, if Fill has several, because the expression's type stays the same. I'll still check Fill's signature to be sure.

The (MonoBehaviour) cast on the next line, used for vSell, is a real downcast from Component and must stay. This belongs with the same sweep of no-op casts elsewhere, such as the Behaviour cast on the UI camera and the double and float casts on BitConverter results. Nothing else needs to change. A check only has to confirm that after setup the sell controller's m_vCheckBoxLabels still holds the eight grade objects.